When a new computation of the net is abandoned, the space that was shown comes back, but its undo and redo history is lost. Opening a file that fails to read can also leave the shown space with the wrong report text and grab size. Both should stay intact.

A fresh state space starts a new history by calling this.history.Clear() and resetting histCounter to -1 before Changed records the first layout. The state saved for RenewInterruption probably holds a reference to that same history list rather than a copy. Clearing the list in place therefore wipes the undo steps of the space that gets restored. I will assign a new List<Stream> instead, both after computing and after loading, so the old list object stays with the saved net. That is cheaper and less fragile than cloning the streams when saving. I still need to check that RenewInterruption puts the old list back together with its counter.

The load path has a related problem. It writes reportText and maxGrabSize before readItems, which can throw for a bad file, so a failed open changes what the shown space reports. I will read both into locals and assign them only after readItems succeeds. A test should move a state, record the change, load and compute again, abandon, and then check that undo returns the state to its old position and redo moves it back.